The contract notice management controllers in the Tendering area carry many using directives for namespaces they no longer draw on. The excess clutters the files and hides which parts of the common library they really depend on. The headers should be trimmed to the namespaces actually referenced, with no change in behaviour, so the dependencies are clear and easier to maintain.

This file opens with a long block of Fenlalio.CommonLibrary.MvcLib imports. Several of them look unused here: Controllers.Core, the TreeModel sub-namespaces Pagination, Sort, Tables and Grid, and ViewElements.Checks, SqlValueProviders and Elements.Objects. I plan to drop those and keep the parent namespaces (TreeModel, ViewElements, Formatting, Elements, Widgets, Triggers, Filters, Configurators) plus the AlneDex ones. The sibling controller files get the same pruning. In one of them I also simplify the fully qualified CommunityManagementControllerBase base-class reference to the short name, which probably resolves because that file lives in a child namespace of AlneDex.Mvc.Community.Tendering.Controllers.

The risk is an extension method or a type that is only reachable through one of the removed namespaces. Removing such an import would raise a reference error in the file itself. So before removing each directive I check that nothing in the partial class still relies on it. That includes the grid and paginator types the result list needs, which I expect to come from ViewElements.Elements and Paging, not from TreeModel.Grid. There is no runtime behaviour to pin down in a test. The real check is that the project still compiles cleanly, with no new ambiguity warnings, and that the generated views render exactly as before.